When the program fills in tags in the RTF templates, accented text such as "Instalación de calefacción" can come out damaged in the generated documents. Every helper that rewrites an RTF file in place should keep the file's text and non-ASCII characters exactly as they were.

This routine opens the RTF file into a RichTextBox with LoadFile in PlainText mode and edits Text as raw markup. It replaces the tag only when etiqueta is not empty, and it always writes the file back with SaveFile in PlainText mode, even when the tag is not found. My guess is that the control's plain-text load and save do not keep the file's byte encoding reliably, so non-ASCII characters in the RTF source get changed. I plan to read and write the file myself with IO.File.ReadAllText and WriteAllText using Encoding.Default, the system ANSI code page. That should match how these templates are probably stored. I will not switch to the RichTextFormat stream type, because that would parse the RTF instead of letting me edit the markup.

I will keep the RichTextBox only as a string holder, so the rest of the logic stays the same. The empty-tag guard stays, and so does writing the file back when the tag is missing. The same load and save pair appears in the image-insertion helpers and in the symbol-replacement routine, so those need the same change. A test should build a document that contains an accented heading and check that the output still holds the escaped form "Instalaci\'F3n de calefacci\'F3n" next to the text that already works.